When a Business Central integration is set up with Basic authentication, it has no token endpoint, so the TokenUri setting is left empty. Every API call then fails while building the access token request, before any request goes out. Basic-auth configurations should work without a token URI.

Right now GetSuppliersApi builds its AccessTokenRequest with new Uri(taskData.TokenUri). A null or empty TokenUri throws there, and the general catch turns that into a failed result. Basic auth never asks for a token endpoint, so the URI is useless for it, yet its absence still blocks the call. The same construction is repeated in every Business Central API class and in BusinessCentralApiService. In some of them it sits outside any catch, so an empty value stops a whole batch before anything runs.

My fix is to leave TokenRequestUri null when TokenUri is null or empty, and otherwise parse it as before. A malformed non-empty value should still throw, because that is a genuine configuration error. I'm not skipping the check based on the auth type, since that would tie the URI handling to the auth type in a dozen places. I'll update every caller the same way and correct the comments that say a missing TokenUri throws. I still need to confirm that the token-handling code behind GetAsync accepts a null TokenRequestUri when Basic auth is used. Tests should cover three cases: an empty TokenUri with Basic auth reaches the HTTP call, a malformed TokenUri still produces a failed result, and a valid one is passed through unchanged.